When a user has changed article statistics in more than one Mandant, the recalculated changed-row sums in UpdateSummenGeaendert mix in that user's changed rows from other Mandanten. The totals for a Mandant should count only that Mandant's changed rows, so each client's figures stay correct.

UpdateSummenGeaendert updates rows in {Table} that belong to the given Mandant and Benutzer and are flagged IstGeaendert = -1. The outer filter is scoped correctly. The correlated subqueries built from whereClause2 are not: they match abaDisArtikelStatistikBenutzer only on Benutzer and IstGeaendert. The comment above them even says each sum covers the user's changed rows in every Mandant. So a user with pending changes in two Mandanten gets sums inflated by the other one.

The smallest fix is to add the Mandant correlation, abaDisArtikelStatistikBenutzer.Mandant = {Table}.Mandant, to whereClause2 and correct the comment. I correlate against the outer row rather than binding @Mandant again. That keeps the subquery tied to the row being updated and matches how Benutzer is already handled. I leave the optional standort filter as it is.

A test should seed changed rows for one user in two Mandanten. It should then check that the sums in one Mandant ignore the other's rows, both with standort set and with it null.